The SAM02500 screen test covers only part of the failed-mail screen today. It checks that failed mails are listed and that one can be reprocessed, but nothing tests picking a mail, viewing its details and body, or deleting it. Those paths should be exercised as well. After reprocessing, the test should select the remaining mail, confirm that its id and user name show on the form, open the body viewer and check that the body text is there, then delete the mail and confirm it is gone from the outbox table. Otherwise regressions in these screen paths can ship unnoticed.

Right now the SAM02500 test inserts two failed outbox rows, ZE1 and ZE2. Inside a WithBoxes answering OK it opens the program, checks the grid columns and error message, reprocesses ZE2, and asserts that the flag is cleared in the database and that only ZE1 remains in the grid. I want to continue from that point. I'll make ZE1 the current row, pump events, and check that txtEmailId shows "ZE1" and that txtUsername is filled. Then I'll click btnEmailBody, read the body from the viewer it opens, and finally click btnDelete and assert that the row no longer exists.

Opening the body means a modal ViewTemplate form has to be answered while the click is still blocked. SAM02400's test already does this for the GSM00100 lookup. It starts a 50 ms Timer whose Tick looks in Application.OpenForms for the first visible form of the type, stops the timer, and acts on that form. Copying that code a second time would be wasteful, so I'll move it into a protected shared generic helper on ScreenTest, WithDialog(Of T As Form). It takes the answer action and the triggering action, owns the timer in a Using block, and runs the action. The SAM02400 lookup then becomes a call to this helper with the same body: set the bsGrid position to the SMTP01 row and press the R_OKButton of pnlLookup. Its behaviour does not change.

Inside the viewer answer, I'll read the editor's HTML. It sits in a private _Editor field. I'll get it by reflection and read its Html property through CallByName, so the test doesn't depend on the editor type. Then I close the form. The inserted body is "<p>body</p>", so asserting that the result contains "body" is enough and doesn't depend on how the editor reformats the markup. I capture the value in a local and assert after WithDialog returns, because a failing assert inside the Tick handler would probably surface badly.

Delete probably asks for confirmation with a Yes/No box, and the existing WithBoxes(DialogResult.OK, …) would not confirm it. So I'll switch the answer to DialogResult.Yes. I still need to check that reprocess and any other boxes the screen raises accept Yes as well as they accepted OK, but they probably treat any answer the same way or ask a Yes/No question themselves. I'll rename the test to say that it lists, reprocesses, shows and deletes.

There is also a grid edge case. After reprocessing, the list refills with one row where there were two, and reassigning the row later can hit R_RadGridView._Fill. Setting _Source.DataSource to a shorter list can fail under Mono, because the grid keeps the old position. The fix belongs in _Fill, not in the test: when the source has rows, reset Position to 0 before swapping the DataSource. The Count > 0 guard avoids setting a position on an empty source. The test then covers this indirectly, because the refill followed by selection and delete has to work.

What the test pins down: after reprocessing, the remaining row can be selected and its detail fields fill. The body viewer opens modally and shows the stored HTML. Deleting removes the database row, so Scalar returns Nothing. The SAM02400 lookup must still put "SMTP01" in the box through the new helper.